The DES helper in the launcher has a key field whose name reads like a misspelling, `_descKey`, when it holds the DES key. The encrypt method also has a `StringBuilder` declaration split awkwardly across two lines. Both make the code harder to read and search. Please tidy this up so the field name matches what it is, the declaration reads normally, and encryption and decryption behave exactly as they do now.

The class keeps a private constant `_descKey` and uses it in two places. The decrypt path turns it into ASCII bytes for both `des.Key` and `des.IV`. The encrypt path, which works on a `DESCryptoServiceProvider`, does the same. "desc" reads like "description" or "descending" rather than DES, so I'm renaming the field to `_desKey`. Because it is a private const, every reference should be in this file: the Key and IV assignments in both methods. I'll update all four together so the build stays clean. A quick search of the project for the old name is still worth doing.

The value of the constant stays the same. Any stored ciphertext has to keep decrypting, so this is a name change only. I'm leaving the key and IV setup as it is, since changing it would break existing data and is outside this cleanup. In the encrypt method, `StringBuilder` and `SBuilder = new StringBuilder()` are on separate lines. I'll join them into a single declaration without renaming `SBuilder`, which keeps the edit minimal. A round-trip test should pin down the behaviour: a known string encrypted and then decrypted should come back unchanged. A fixed ciphertext produced before the rename should also still decrypt to the same plaintext.